Cancelling an export run often does nothing. If the run's worker thread is waiting, sleeping, blocked or marked as a background thread when the user presses cancel, the thread is not aborted and the status display keeps running. Cancel should stop the run whenever it is still in progress. Separately, the export controller's VorgangsArt should always match the kind of the Vorgang it was created for, not a value kept on its own. The file also carries unused imports.

VorgangAbbrechen aborts mVorgangAlt and calls mView.StatusAnzeigeBeenden only when the thread's ThreadState equals ThreadState.Running. ThreadState is a flags enum and Running is its zero value, so the equality fails for any other live state. A worker blocked in a wait, sleep or join reports WaitSleepJoin. A running background thread reports Background. In either case the cancel falls through, the thread keeps going and the status display is never closed. IsAlive is true for every state after start and before the thread ends, so checking it matches what users expect from cancel. I will update the field's doc comment to say it is aborted while alive.

VorgangsArt is an auto-property with a private setter, so it is a second copy of information the Vorgang already holds. Reading it from mVorgang.VorgangsArt removes any chance of the two drifting apart. Any assignments to the old setter inside this class have to go. I still need to check that nothing reads the property before mVorgang is set, because it would now throw instead of returning a default. Once that is settled, the unused usings (ExceptionManagement, Import.Wizard, Import.Mapping) can come out with it, in line with the import cleanup in the neighbouring filter files.

A test should start a run whose worker blocks on a wait handle, then cancel it. It should check that the thread ends and StatusAnzeigeBeenden is called. A second test should build the controller for a given Vorgang and check that VorgangsArt returns that Vorgang's kind.